The worked example never reaches two map cases that need checking: a curve short enough to produce a single sample, and a spawn line that is centred while its parent starts away from x = 0. It should exercise both, so the expected placements in its test cover them.

Right now the example bitmap has single particles, one green line and an end-of-sector marker, but no curve. The SpawnLine sits at x = 0 with centring off, so the example's output cannot show whether the curve sampler copes with n of 1, where u would become 0/0. It also cannot show whether centring keeps the parent's existing x and moves the edges before the clamps run. Since those paths are being fixed, the example should reach them.

I'll add a yellow pixel at (5, 3), meant as a curve to the next point one sample long. In ParseMap a single sample should sit at the curve's start. I'll also move the line's parent to x = 1.5 and set centerResults. The test then needs a new ParseMap particle at 0.000,1.356. The SpawnLine positions should come out spanning -0.575 to 0.575, an extent whose midpoint is zero, which is the check that centring puts the midpoint of the extent at x = 0.